Fault lines from ObstaclesGenerator can come out longer than requested. One side of a fault keeps placing obstacles after its own share is used up, as long as some overall budget remains. Each side should place at most its share, so fault lengths match what was asked for.

In CreateFaultSingleSide the loop continues while either number or totalNumberLeft is positive. Both counters probably decrease on each placement. So when totalNumberLeft reaches zero but number is still positive, the side keeps placing nodes beyond its allotment. The reverse case, number at zero with totalNumberLeft still positive, runs on too. The existing comment already says that a side can place extra and that the return value then goes below zero. The early stops at the border (via NodeFront.IsNodeValid) and at non-destroyable nodes only limit the overrun and do not bound it.

The fix is to require both counters to be positive, so the loop ends at whichever limit comes first. The returned totalNumberLeft then never drops below zero, and the comment should say so. Callers that sum or forward this value probably assumed negatives could happen and still need a look. A test should request a fault of a known length on open ground and check that each side places no more than its share and that the return value is non-negative.